Saving changes to an existing sheet record silently does nothing: the update reports zero rows changed and the edits are lost. The save should update the row identified by its number and sheet id, so that users' edits persist.

The update method binds its parameters in roughly field order, and @fld_Number is set right after @fld_Modified_Date, in the middle of the SET values. OleDb ignores parameter names and binds by position. The number is a WHERE-clause value, presumably next to @fld_Id near the end of the statement. Bound early, every later placeholder takes the wrong value: the number lands in a SET column, each following value shifts by one, and the WHERE clause compares against the wrong data. No row matches, so 0 comes back, and the comment before @fld_Id already warns that this is what happens when either key differs.

I could rename or reorder placeholders in the SQL itself, but keeping the statement as it is and binding the number just before @fld_Id keeps the parameter order in step with the placeholders. That assumes the WHERE clause lists the number before the id, which I still need to check against the command text. A test should update a known record and assert that one row is affected and that the fields after Modified_Date hold their intended values.